The weight (比重) field accepts input that is not a number. Letters are rejected, but an empty box, a lone ".", or a value with several dots such as "1.2.3" gets through. All of these should show "比重栏仅能输入数字!" and produce no stop calculation.

The check in button1_Click uses the regex "[^0-9.]". It only finds characters other than digits and dots. An empty string has no such character, and neither do "." or "1.2.3", so they all pass and reach the calculation. I keep the regex and the existing message path and add two alternatives: ^\.?$ for an empty box or a lone dot, and \..*\. for two or more dots.

I choose this over switching to double.TryParse. TryParse would also accept signs, exponents, whitespace and culture-specific separators, which the field never allowed. Values like "1." and ".5" still pass, and that seems acceptable.

The production check reads textBoxjh while the test fills textBoxqb. I need to confirm these match on the form under test. The test should loop over "1x", "", "." and "1.2.3", and for each assert the message and that richTextBoxFX stays empty.